In the single-day-with-time-slot-columns template, two spots take a one-use local variable for a value that is used only once: the "Date" name lookup and the item text written to a merged range. Inline these values so the code reads more directly, and keep the output the same.

Right now the generator first sets a local dateName to "Date" and then passes it to names.Item. Later it copies itemCell.Text into celltext just before range.Value is set. Neither local is used anywhere else nearby, so each one adds a line with no clarity. The "StartTime" lookup just below already puts the literal inline, and "Date" should match that style. The explanatory comment about the merged range's top-left cell already sits right above the assignment, since the declaration comes before the comment rather than between them.

This is a purely local cleanup. The same values go to the same Excel ranges, and FormatCell and ClearConditionalFormats stay as they are. The only thing to check is that nothing later in the method reads dateName or celltext, since removing them would otherwise break compilation. No new test is needed. Existing rendering output for a day's timeslot grid should come out identical.